The board-editor code in GameManager is hard to read because several names say the wrong thing. The drag-and-drop sequences are called `_showPice` (a typo). The check that Submit runs first is called `hasKingOrPawn`, yet its summary says Pawns Journey modes need the king and the key character. In the portal-pair check, the flag set when a character stands on an end is called `_hasEmptyField`, which is the opposite of what it means. The generic `_val` hides what the number stands for. Please give these names that match their meaning, without changing any game behaviour.

Today the placement and removal paths each build a DOTween `Sequence` named `_showPice`. These sequences scale the selected sprite, move it back to `_uiPos`, or swap a special tile for a normal one, and then restore `gamePlay` and re-enable the event system in `OnComplete`. The name is only a misspelling, but it turns up in every append and callback, so it is worth fixing. There are two separate declarations in different branches. I rename both to `_showPiece` and cover every use, so neither branch refers to the old name.

The private method `hasKingOrPawn` is the one that worries me more. Its doc comment says Pawns Journey modes also need the key character and other modes need only a king. That is a conjunction, not "king or pawn", so the name invites a wrong reading of the guard in `Submit`. I rename it to `hasKingAndKeyCharacter` and change the only call I expect, in `Submit`. Because `GameManager` is a partial class, I still need to search the other partial files for callers before I trust that this is the only one.

In `Submit`, the WorldsGap and Portal checks compare the remaining limit of "Tile Empty" or "Tile Portal" with a number held in `_val`: 5 or 11 for WorldsGap, 4 or 10 for Portal. The comment says this detects that no tile of that kind was placed, so the number is the starting limit. Calling it `_startLimit` makes the comparison read as "nothing was used yet". I keep the values and the equality test exactly as they are.

The portal-pair loop is the real trap. When `_characterFound` is non-null it sets `_hasEmptyField`, and otherwise it sets `_hasPortal`. The comment says each pair needs one occupied end and one empty end, so the names are backwards or meaningless. Someone who "fixes" the names by swapping the branches would break the check. I rename the flags to `_hasOccupiedEnd` (set when a character is found) and `_hasEmptyEnd` (set otherwise). The failure test becomes `!_hasOccupiedEnd || !_hasEmptyEnd`. That is the same boolean as before, because only the names change, not which branch sets which flag. Two occupied ends or two empty ends still clear `_portalPairList` and show TXT1460.

I also fold the temporary `TilePortal _portal` in the portal-collection loop into a direct `_portalList.Add(_specialTilePool[i] as TilePortal)`. That is the same cast and the same add, just without a throwaway local. I considered deeper clean-ups, such as pulling the duplicated start-limit logic into a helper or sharing the sequence setup. I am leaving those out so this change stays a pure rename with nothing that could alter timing or control flow.

Since nothing should behave differently, a test mostly needs to confirm that. Placing and removing pieces should still animate and hand control back through `DragPiece`. Submitting with no king, or without the key character in Pawns Journey, should still be refused. WorldsGap with no empty tile placed should still warn with TXT1430, and Portal with no portal placed with TXT1440. A portal pair with both ends occupied or both ends empty should still warn with TXT1460, while a pair with exactly one occupied end should pass. A clean compile also confirms that no old name is left in the other partial files.